The frmKnjizenje posting form doesn't build: its event handlers use a batch of form-level state (column/row index, sort, hide, edit mode, filter and combo-click flags, posted-order flag, mouse-down coordinates, manual/auto description text) that is never declared. It should compile so the posting screen can be used.

The partial class frmKnjizenje already holds fields like TipDokAG0..2, mRow, newpage and the combo cell. The rest of the form's code refers to many more names that exist nowhere at class scope: ColIndex, RowIndexA, Sort, Sakriti, Uredjivanje, Uredjenje_Stavki, SA_GRIDA, NalogKnjizen, FilterOdradjen, IndexKolone, IndexTrazenja, PromjenaIndexaComba, Dozvoljeno, MouseDownX/Y, the KomboKlik flags, and OpisRUCNO/OpisAUTO. So the compiler stops. They are used as state shared between handlers, so they must be fields, not locals. The code seems to treat the flags as 0/1 numbers and the two descriptions as text. I'll declare them as Integer and String next to the existing Dims and start the strings at "" so string work doesn't hit Nothing.

Other parts of the build fail too. The helpers KnjizenjePrivremeno, ProvjeriDatum and SelektujSledecuKolonu are missing. The program's own MessageBox dialog and the frmFindReplace, frmReplaceStavke and frmOtvaranjeNaloga forms are missing as well, so they get added alongside. Whether each flag really needs Integer and not Boolean still needs a look at its uses. The test is a clean build and the form opening without errors.